The method that reads an image file into a byte array leaves the file stream open after it returns. Repeated image picks or uploads can keep file handles open and may block other access to those files. Each read should release the file once the bytes are returned.

Right now the method gets the file length from FileInfo and wraps a new FileStream, opened for read, in a BinaryReader. It reads the whole file with ReadBytes and returns the array. Nothing disposes the reader or the stream, so the handle stays open until the finalizer runs, and that timing is not predictable. That probably matters when the same image is read again or written by other code.

The fix is to wrap the BinaryReader in a using block. Disposing the reader also closes the FileStream underneath it, so I do not need a second using. The return inside the block still disposes on the way out, and it also disposes if ReadBytes throws. I am leaving the int cast and its 2 GB limit as they are. File.ReadAllBytes would be shorter, but it is a bigger change than this fix needs. A test should read the same file twice in a row, and then open it for write right after reading, and expect no sharing error.